The tutorial scene classes (door, rubble, cactus, hive, statue) no longer compile. Their tutorial hooks, such as the assault routines, ReleaseGunner, SpawnWave, WaveRetreat, the On…Tut coroutines and the …TutSkip handlers, are marked as overriding methods that the AutumnScene and SpringScene bases probably do not declare. I want these scenes to build again with their tutorial behaviour unchanged, including the skip paths, and still open to specialisation by any subclass.

In DoorTutorialScene, DoAssault20, DoAssault21, ReleaseGunner, OnDoorTut, DoorTutSkip and OnDoor02Tut are all declared `public override`. The sibling tutorial scenes follow the same pattern for their own hooks. The compiler rejects an override when no matching virtual or abstract member exists up the chain. The likely cause is that AutumnScene and SpringScene do not provide these tutorial-specific members. HiveTutorialScene also refers to SceneDefs.ListChangeMode, which probably has to become a plain ListChangeMode reference. I should confirm where that enum now lives.

One option is to add virtual stubs for every hook to the season bases. That would put door, rubble, hive, cactus and statue tutorial concerns into classes that ordinary levels share. The other option is to drop the modifier, but that closes the extension point. Declaring each method `virtual` in the tutorial class that owns it keeps the bodies exactly as they are. It introduces the members at the level where they belong, and a further subclass can still override them. So I am switching `override` to `virtual` across these scene classes.

Two things need checking. First, if a base class does still declare any of these names as virtual, `virtual` would hide it with a warning rather than override it, and calls through a base reference would stop reaching the tutorial version. Second, any caller that invokes these hooks through an AutumnScene or SpringScene reference will stop compiling and must use the concrete type. Coroutines started by string name are unaffected. A test should confirm that the project builds, that each tutorial plays through, and that calling ReleaseGunner twice is still harmless. For DoorTutorialScene, the second call should only re-enable reload.